Editing an existing other earning or deduction entry on this form gives wrong salaries. The entry update and the salary sheet rewrite match on month only, so the same month of another year gets changed too. The recalculation reads attendance for that month in any year and pairs it with an arbitrary salary structure instead of the one for the employee's category. Absent days, overtime, short time and the ESIC base also grow with each save in one session. An edit should change only the chosen month and year, and repeat saves should give the same figures.

The update path does three things. It updates the matching row in OtherEaringDedction. It reads the employee's attendance and salary structure. It recomputes the salary and rewrites SalarySheetTemplete. The entry update matches on EmployeeId, Month, EarninDedHeading and @WhereEmpEarningDedType. Its comment notes that @Year is bound but never read. The final sheet update matches on SalaryDeatilsEmpCode and Month only. So if an employee has a March sheet for 2025 and one for 2026, editing March 2026 overwrites both, and the same goes for the entry rows. The fix is to add Year=@Year to both WHERE clauses, using the parameter that is already supplied.

The recalculation query is worse. It filters MarkAttendenceLeaveTypeOne by AttendanceLeaveMonth alone, so Rows[0] may be last year's attendance. It joins SalaryStructure with no ON clause, which gives a cross product, and Rows[0] then carries whichever structure row comes first. I'll add md.AttendenceLeaveYear=@Year with comboBoxYear.Text as the value, and join on ss.SalaryStructureEmpCat=ad.AddEmpCatagory. The code could also pick a structure in C# after reading all rows, but the schema already links category to structure, and a join keeps the single-row assumption honest. One side effect: an employee whose category has no structure row now gets no result. The existing "no attendance" branch then applies, and the entry stays saved without a recalculation. That seems better than silently using another category's structure.

The accumulation bug comes from form-level fields. count is only ever added to inside the 31-day classification, and OvertTimeAmount and ShortTimeAmount are only summed into. TotalStaticESIC is assigned only inside the ESIC == "Yes" branch, so with ESIC off it keeps the value from an earlier employee or save. I'll reset count right after TotalDays is read, and zero both time totals just before their queries. I'll set TotalStaticESIC to 0 before the first ESIC pass, so "no ESIC" means a zero base. Resetting them once at the top of the handler would also work, but putting each reset next to the code that uses it makes the intent clear to whoever edits one block later.

The same query, reset and ESIC-base problems exist in the sibling save and delete paths of the other earning and deduction screens. Those get the same year filter, category join, counter resets and ESIC-base reset, so all three paths agree. If any other screen still runs the unconditioned SalaryStructure join, it needs a look as well.

On edge cases, comboBoxYear.Text is text, while the sheet's Year column may hold a number. The new test inserts 2025 as a number into SalarySheetTemplete and '2025' as text into attendance. I need to check that SQLite's column affinity makes Year=@Year match in both tables, and not assume it. An employee with several structure rows for one category would still multiply, and Rows[0] would still be read. That is acceptable for now.

A test should seed March of the previous year, with two absent days and its own salary row. Then it should add and edit entries for March 2026 and assert that the 2025 sheet row keeps its earning and gross unchanged. It should also check that a single absent day and a single overtime entry are counted exactly once, however many times entries are saved in one session. The 2026 sheet row must exist exactly once and carry the correct, unaccumulated figures.